Saving a jobwork-in invoice from this form gives wrong or failing results in a few ways. The invoice date and challan date depend on the machine's regional settings. On a culture that does not read day before month they can be swapped or fail to parse. The invoice's total quantity is also wrong when the same invoice object is saved more than once, because the new per-line piece counts are added onto whatever InvQty it already held. The dates should come out right under any culture, and each save should give an InvQty that reflects only the current lines.

Right now Set_DataObject sets Date__IM_Date and ChallanDate__IM_ChallanDate by formatting the picker value as "dd/MM/yyyy" and feeding that string back through DateTime.Parse. The only purpose is to drop the time of day. The existing comment already admits the parse uses the current culture. On a month-first culture, a date like the 5th of March comes back as the 3rd of May, and any day above 12 throws. The round trip adds nothing, because DateTime.Date strips the time directly without touching strings. So I'm using dtpDate.Value.Date and dtpjobworkOut.Value.Date. That gives the same midnight value on a day-first culture and the right value everywhere else.

The quantity problem comes from the loop over DataGridView2. When a row's column 33 is non-null and not "0", its TotalPCS is added onto ObjInvoice.InvQty. Nothing clears InvQty first, so a reused ObjInvoice (for example, saving again after an edit) keeps counting up. I'll set InvQty to 0 just before the transaction-detail section starts. I'll also update the comment so it says InvQty is reset before the loop rather than accumulating onto whatever was there. I'm not reworking the "0"-text filter itself; that stays as it is.

There is a similar culture-sensitive round trip when a line without its own Cut falls back to the totals row. It reads the value from dataGridView1 column 26 as a string and then converts it with Convert.ToDouble. Passing the cell value straight to Convert.ToDouble avoids a pointless ToString when the cell already holds a double. It also stops a null cell from throwing a NullReferenceException: Convert.ToDouble(null) returns 0 instead. That is a behaviour change I should keep in mind, since an empty totals cell now quietly becomes a zero Cut. If the cell holds a string, it is still parsed with the current culture. The other conversions in the loop, such as SubTotal and column 31, still go through ToString, and I'm leaving them alone for now.

Tests should set the current culture to en-US and confirm that a picker date of the 5th of March saves as March 5 with a zero time of day. They should also confirm that day 13 no longer throws. They should check that two saves in a row on the same object give the same InvQty as one save, equal to the sum of the non-"0" column-33 values.